A guild owner who is away for the whole of a war, from when it starts until it ends, gets no war-ended pop-up the next time they start the game. This happens when the server's clock runs well ahead of the device's. Such an owner never learns how the war went. They should see the regular war-ended pop-up once when they next start, the same as a member who was present during the war.

At login the user's guild date comes in and is converted to local time using whatever TimeOffset applies at that moment. The server's time only arrives afterwards, when InitManager reads data["time"] and calls SetServerTime. So the guild date keeps the offset from before the server's time was known, while dates parsed later use the corrected offset. When the server is days ahead, the owner's guild probably looks as if it was joined after the war. The owner is then treated like a latecomer, or left out, instead of seeing WarEndedPopUp.

I will not compensate wherever the guild date is compared. Instead I will re-apply it once the server time is known. Before SetServerTime I take user.GuildDate minus the current AppModel.Instance.TimeOffset to get back the unshifted date. After SetServerTime, if user.HasGuild, I pass it back through SetGuildDate as an ISO UTC string, so it is probably offset anew like later dates. Users without a guild are skipped.

The test sets up two guilds, starts war_1 with the owner's guild, and moves the server clock ten days ahead with --clock. It lowers updatePollingFrequency so polling happens quickly, starts as the owner, and runs until exactly one WarEndedPopUp appears. That pins down that the away owner sees the end of the war at the next start.